Three problems show up when working with the stored items tree. Any action that builds an item's path fails with an error once the tree is more than ten levels deep, counting the root. When an item is edited and given a new name, it stays where it was instead of moving to its alphabetical place among its siblings. And when the current file sits at the root, the synchroniser is given a path starting with a doubled backslash, unlike the name used when saving. Nesting depth should be unlimited, renamed items should sort into place, and sync should use the same name as saving.

Each place that turns a tree node into a storage path walks from the node up through `Parent` and writes each node's `Text` into `path`, leaf first, with `depth` counting the entries. Every one of these allocates `new string[10]`, and the comment in the first of them admits the limit. A node eleven levels down overflows the array and throws. I see the same pattern at six sites, and they all need the same fix. A larger constant would only move the limit. The node already knows its depth: `TreeNode.Level` is 0 for a root node, so `Level + 1` is exactly the number of nodes the loop visits, from the node itself up to the root. Sizing the array that way fits every depth, top-level nodes included. Whatever reads `path` afterwards probably only goes up to `depth`, but I want to check that none of them assumes ten slots.

After an item is edited, the code calls `SaveNewItem` and then `Sort(ref fNode)`. Here `fNode` is the item itself, so the sort works on the item's own children, which is probably nothing. The renamed item is never repositioned among its siblings. The sort belongs on its folder, `fNode.Parent`. Because `Sort` takes its argument by `ref`, I have to copy the parent into a local first, since a property cannot be passed by reference. An item directly under the tree has a null `Parent`, so I still need to look at how `Sort` handles a null node. It should either skip it or sort the top-level nodes.

For sync, the file name passed to `Synchro` is `PSproperties.path + "\\" + PSproperties.file`. When the path is the root `"\\"`, that produces a doubled backslash before the file name. The save path, by the comment's account, names such a file with a single leading backslash. I will mirror that by using an empty string when the path equals `"\\"`. The synchroniser may use this string to find the entry, so it has to match the name used when saving exactly. I should confirm that in `SaveStorage` rather than rely on the comment.

Tests should cover the following. Path building on a node twelve or more levels deep returns the full path with no exception. Path building still works on a top-level node. Renaming an item so that it sorts before its siblings moves it to the right place in its folder, and this should be checked for a top-level item as well. A root-level file reaches sync with a single leading backslash, while a nested file keeps the same name it had before.